The probe-based take view models still look up their interpretation ranges under the skin-type category. They use skin-type entries such as the pH level, dry, oily and sensitive skin entries. The pH take also reports itself as the old `Ph` analysis type. These ranges should instead come from a probe category, keyed by what the probe measures. Otherwise the pH, moisture, redness and sebum readings are judged against the wrong ranges, or no range is found.

Right now the pH free-analysis take view model returns `SkinAnalysisType.Ph`. Its `CreateMeasurePoint` asks `InterpretationsHelper.GetInterpretation` for `InterpretationCategory.SkinType` with `SkinTypeInterpretation.PHLevel`, keyed by age group and physical measure point. The sibling probe takes follow the same pattern. Moisture uses DrySkin, redness uses SensitiveSkin and sebum uses OilySkin. The interpretation tables now group probe measurements under their own category, so each probe take should ask for `InterpretationCategory.Probe` with an entry named after the quantity: PhValue, Moisture, Redness, Sebum. For pH I also switch the analysis type to `SkinAnalysisType.PhValue`. That keeps it consistent, and that value flows into the `SingleValueMeasurePoint`. Everything else in the method stays as it is: the age group, the physical and visual measure points and the constructor call. The `using CALLAREL.Standard.ViewModels.Abstracts` directive is no longer needed here, so it goes in each of these files.

I keep the category and key lookup rather than hardcoding ranges per view model. The range still depends on age group and measure point, and the helper already resolves that. The interpretation data for the probe category has to hold entries for every age group and measure point these takes use, or the lookup will probably fail. Any code that still switches on `SkinAnalysisType.Ph` or the old SkinType keys needs a look. A test should check that each probe take's measure point gets the Probe range matching its quantity, and that the pH take reports PhValue.